When the GL code query for a job returns nothing, the picker keeps showing the previous job's codes. It also never asks again for that job. Empty results should clear the picker, and the next load for the same job should query again, so users never pick stale codes.

Today pickerData is replaced only when glCodes has a table with at least one row. An empty or null result leaves the old DataTable in place, so the previous job's codes stay visible. lastJob is set to jobID no matter what. That means a later instance for the same job treats the job as already loaded and skips the query, even though nothing ever loaded. A transient empty result therefore sticks.

I'll split the branch. On success, pickerData takes the table and lastJob takes jobID. Otherwise pickerData becomes null and lastJob gets a sentinel, -123, which is probably not a real job ID, so the cache check fails and the query runs again. I still need to check how the picker binding copes with a null pickerData and where lastJob is compared. Tests should cover three cases: an empty result after a populated job clears the data, a repeat for the same job after an empty result queries again, and a successful load is still cached.